The service methods that set properties or batch-update booking-list entries report misleading results. Most of them return no affected-row count at all, and batch entity updates return only the count from the last entity. Setting a property by id with a plain object array of ids can fail on a cast. That same path also writes each row twice. The audit log for batch updates and for the by-id path is computed after the row has already changed, so it records nothing useful. Callers need accurate totals and meaningful update logs from these methods.

In this service, every SetProperty-style method loops over ids or codes. For each one it calls manager.SetProperty and writes a BaseLogManager entry, and all but the by-code method first build an update log with GetUpdateLog. The value SetProperty returns is thrown away, so the method's result never reflects what was changed. Callers probably see whatever result started at, likely zero, even after a successful update. The batch UpdateEntity method is different: it assigns result = manager.UpdateEntity(entity) inside the loop, so each entity's count overwrites the previous one and only the last survives.

The "设置属性05" path has two further faults. When name is "id", it casts values straight to string[]. If the caller passes an object[], which is the natural thing to pass, that cast throws. Before the per-id loop, it also calls manager.SetProperty(ids, parameters) on the whole array. That means GetUpdateLog inside the loop reads rows that already carry the new values, so the logged diff is probably empty, and each row is then written a second time. The batch entity update has the same ordering problem: UpdateEntity runs before GetUpdateLog, so the log compares the entity against a row that already matches it.

My fix is to accumulate: result += manager.SetProperty(...) in every loop, and result += manager.UpdateEntity(entity) in the batch method. In the batch method I also move the update after GetUpdateLog, so the log is captured before the write. For the id path I replace the cast with Array.ConvertAll(values, v => Convert.ToString(v)), which accepts any object array and turns numeric ids into strings. I drop the up-front bulk SetProperty(ids, parameters) entirely, because the per-id loop already performs the update, and it must stay that way to keep one log entry per id. I could keep the bulk call and skip the loop instead. That would give one statement, but it would lose the per-id log, and the other methods all follow the per-id pattern.

On edge cases: Convert.ToString of a null element gives an empty string, so a null id becomes a SetProperty for "" that probably matches nothing and adds zero. That is acceptable. The accumulated totals only mean something if SetProperty and UpdateEntity return affected-row counts, which I expect but should confirm in the manager base. I also need to check that result starts at zero in each method before the loops, so the sums are not offset. The batch-by-code method indexes updateValues with i alongside codes, and that behaviour does not change.

The same generated pattern exists in the other OneCard service files, including the ticket-kind and money-in-charge-detail services, which use variables named returnValue or retVal. They need the identical treatment so the services behave consistently. Some of them cast id to object[] for the multi-key call, and that call goes away as well.

Tests should pin down the following. Setting a property with name "id" and an object[] of ids does not throw. Each matching row is updated exactly once, and the returned count equals the number of matched rows. The update log for each id records the old-to-new change rather than an empty diff. Batch UpdateEntity over several entities returns the sum of their counts, not just the last one. The by-name, by-code and batch-property variants also need to return totals that match the rows affected.